The wrap-around gap fill in the panorama export misbehaves. Gaps crossing the left/right seam are filled regardless of how wide they are, and with the wrong amplitude slope. An image with no data at all gets a height larger than the grid. Seam gaps should obey the maximum-gap limit and interpolate correctly, and empty input should still produce a valid image.

For each row j, the loop leaves pp at the last filled column and lp at the first one. When lp > 0 and pp >= 0, the code tries to bridge the gap that runs from pp across the wrap edge to lp. The check lp - pp <= mg uses lp - pp, and since lp comes before pp that value is zero or negative. So the condition always holds and any seam gap is filled, however wide. The same negative distance is the divisor in cAmpD, so the step between m_Amp[pp,j] and m_Amp[lp,j] has the wrong sign and the wrong size. The real span is lp + NX - pp, and I use it in both places. The walk already wraps pp to zero at NX, so stepping cAmpD that many times lands on lp.

The second fault is in the image height. maxv only gets a row index once some row has data, so with no data it stays negative. MY = NY - maxv then exceeds NY, and writing that many rows probably reads past the grid. Clamping maxv at zero writes all NY rows in that case. A test should cover a seam gap wider than mg (left empty), one within mg (linear ramp ending at lp's amplitude), and an all-empty input giving height NY.